The Easilys export and the surrounding data layer no longer line up with the reworked supplier domain API, and several files carry imports nothing uses. The code should build cleanly again, and the Easilys export should still produce the same supplier tariffs as before.

Right now the Easilys generator checks that families are included with the products. It then asks the supplier domain for tariffs with ObtenirTarifsPourExport(dateExport, mercu, avecIngredient: true). It also imports MercuDynDonnees.Modeles.Easilys, which this file probably does not use. The supplier domain is being reshaped in the same pass: ObtenirFichesTechniquesPour gains a boolean argument at its call sites, and ObtenirEtablissement's named argument asReadOnly becomes lectureSeule. The avecIngredient argument to ObtenirTarifsPourExport is probably going away as well, so I'll call it with just the date and the mercuriale and drop the stale import.

The risk is behavioural. Before I drop the flag, I need to check that the two-argument form still returns the ingredient-level tariffs that this export relied on. Otherwise the export could quietly lose lines. Keeping an optional flag would hide that question instead of answering it. Any other callers of ObtenirTarifsPourExport need the same look. A test should export a mercuriale containing products with ingredient tariffs and pin down that the same tariff rows still appear.